The SDK's side-look narrow focus setter no longer compiles against the core library. When it turns IntelliZoom on or off, it assigns values from an IntelliZoom enum in the Sound namespace. The spatial configuration object and the log messages next to these assignments use the SpatialConfigurator IntelliZoom enum instead. The assignments should use the same enum the configuration expects, so the SDK builds again and sends the intended IntelliZoom position (the strongest narrow-focus level, or off) with each side-look change. Existing behaviour, including the internal _IntelliZoom values of 11 and 6, should stay the same.

Each branch of the SideLookNarrowFocus handling does the same three things. It sets the cached _IntelliZoom to 11 or 6. It assigns spatialConfiguration.IntelliZoom a value taken from Taltalin.Core.Sound.IntelliZoom, either MinusMinusMinusMinusMinus or Off. It then casts the new side-look value into Taltalin.Core.Sound.SideLookNarrowFocus. The 11 case applies when the value calls for IntelliZoom and HearingAidPerformanceLevel is SpatialConfigurationAvailabilityHS.Complete. The log lines beside these assignments already format Taltalin.Core.SpatialConfigurator.IntelliZoom values. That suggests the configuration's IntelliZoom property is probably typed as the SpatialConfigurator enum, and that the Sound version is either gone or a separate, incompatible type. Either way, these assignments are where the build breaks.

The SpatialConfigurator enum lists positions such as DirMicStaticAdaptive, NarrowFocus1 and NarrowFocus2, but not the names the SDK uses. I am adding aliases to that enum: Off for DirMicStaticAdaptive, MinusMinusMinusMinus for NarrowFocus1, and MinusMinusMinusMinusMinus for NarrowFocus2. With those in place, the only change this file needs is to point the four assignments at Taltalin.Core.SpatialConfigurator.IntelliZoom and keep the member names. I could instead cast the old values through an integer, or map Sound values to SpatialConfigurator values with a switch. A cast would hide any mismatch in ordinal values, and a switch is one more table to keep in sync. Naming the SpatialConfigurator members directly lets the compiler check the values. It also matches what the log lines already print.

I am leaving the SideLookNarrowFocus casts into the Sound namespace alone. Whether that type still matches the configuration's property needs a separate look. There is also an oddity in the else branch under the performance-level check: it assigns Off but logs MinusMinusMinusMinusMinus. The log text and the assigned value disagree there, and that deserves its own follow-up. Because the aliases share underlying values with existing members, calling ToString on the enum for logging may print either name. Whether the logs show Off or DirMicStaticAdaptive should be confirmed rather than assumed.

A test should pin the setter's output on the spatial configuration. Setting a narrow-focus value that enables IntelliZoom on a system whose performance level is Complete should give NarrowFocus2 and an _IntelliZoom of 11. The same value on a lower performance level, and any other side-look value, should give DirMicStaticAdaptive and an _IntelliZoom of 6. The SDK test fixture appears to be moving to a simulated Telriria pair with IntelliLookAvailable set, which is probably where such a check fits.